Many small wrapper routines in Module1 forward to helpers with terse, meaningless names (three-letter identifiers such as qxl, zcv, tsg or osu). Looking at a destructor thunk or an options-dialog handler, you cannot tell what the callee does without chasing it down. Some comments even explain behaviour in terms of these names. I want every such helper, and every reference to it in this file and in the related files, to have a name that says what it does. Nothing may change in behaviour, layout or offsets. This is purely a readability fix so the interop code can be maintained.

Most of this part of Module1 is thin forwarding code. Wrappers such as rot, rov, rpu or sgl cast self to a concrete type and call a helper. The options-dialog handler tph calls four helpers, on self and on offsets 32, 16 and 24. ManageMyStepsDlg setup calls pao, tof and tog. The shared-variable block calls zdv, zdw and tsg. Every callee name is an unclear short token, so a reader has to open each one to learn that, for example, zcj destroys a scalar graph subclass. The comments in tsu, ttc, typ and the backward wmemcmp-style search also refer to zdw, tsg, zel and osu, so they explain nothing on their own.

I will rename the helpers where they are defined and at every call site, and reword the comments to match. I will not add descriptive aliases next to the old names. Aliases would leave two names for the same thing, and the terse ones would keep spreading. Several distinct helpers get the same name. qxl, qwt, qwb and the other icon-object destroyers take tm*, tl*, tk* and similar, and all become IconObjectDestroy, separated only by parameter type. pee becomes Get, trp becomes construct, and tuk becomes _Buynode. The other file that changes also uses _Buynode, on a different holder type. I need to confirm that each new overload set resolves without ambiguity. That holds as long as every pointer parameter type is distinct, and I should check it rather than assume it.

Some new names match standard library or CRT functions: wmemcmp, memcpy_s and construct. That makes the code more readable, but a name could bind to an imported extern instead of the local helper, or collide with one. I need to check that each call still reaches the intended implementation with the same argument order. The backward search compares the first character before the full comparison. The other file's copy helper returns true only when the copy returns 0. Both of these depend on the callee behaving exactly as before.

Shared callees shrink the surface area. The ScalarGraph, ScalarChart, FrequencyGraph and TimeWaveformGraph subclass destroyers are each reached from several wrappers, for example sfm, sfo, sgo and sgp. One rename fixes all of their call sites. The two views of the shared-variable block stay the same. tsu still passes self minus 4 to the configuration-changed helper and self unchanged to BlockLoad. ttc still writes the rate at offset 72 before calling the helper on self minus 72. I am only rewording those comments so they name the helper.

Related files have to change at the same time, or the build breaks. They contain the layout and EData handlers of the shared-variable view (tzf, tsh, tsl), the atexit registrations that take the address of the popup-menu cleanup functions, and the static IID field now named g_IID_CmxwBaseViewerPopupMenu. They also hold the viewer-helper forwarders, the string assign and tidy helpers, the ATL registry and expansion-vector helpers, and the host UI shutdown in mxwFinalize. Other files probably reference some of these names as well, so I will search the whole project for each old identifier before I finish.

No logic moves, so the key test is that the project builds cleanly with no leftover references to the old names. Overload resolution is the main risk. A test should pin down that behaviour is unchanged in the places it matters. The OK and Cancel paths of the Manage My Steps dialog should still save or discard the steps. Applying the options dialog should still clear its three containers. Setting the update rate should still notify the block. The registered atexit cleanups and the wmemcmp-based backward search should behave as they did, including the uint.MaxValue result when nothing matches.